The test desk helper is missing two things the new system-screen tests need. It cannot read back what a screen's text field holds. It also has no short way to get the main window's menu captions, which is how a test checks that a saved company name shows up in the caption bar. Existing tests repeat that menu lookup inline.

The Desk helper can already type into a field: Set finds the named control anywhere in the form's tree, casts it to TextBox, and assigns Text. Nothing reads a value back, though. To check that the Cargo Declare Path screen shows the saved cds_v9_path when it opens again, I need the mirror of Set. I'll add Get with the same Find(field, true).Single() and TextBox cast. That way a missing or duplicated field name fails the same way in both directions instead of quietly returning nothing.

The company name test has to read the main window's menu strip captions. One existing test already writes out the full OfType<MenuStrip>().Single().Items.Cast<ToolStripItem>() chain inline. I'll put that chain into an instance method, MenuCaptions, that returns a List<string>, and make that existing assertion call it. I'll leave the status-strip lookup inline, since only one test uses it.